Several orchestration query handlers, including the subscription import one, call their reader "boostOrchestrationReader" in the field and the constructor parameter. These handlers have nothing to do with boost orchestration. The name looks copied from another handler, and it misleads anyone reading or debugging the code, who could think a boost reader is injected here. Each handler's reader should be named after the orchestration it actually serves. Behaviour must not change.

SubscriptionImportOrchestrationQueryHandler takes an ISubscriptionImportOrchestrationReader in its constructor and stores it in a private readonly field named boostOrchestrationReader. All three HandleAsync overloads, for the GetById, GetAll and GetLast sequential queries, pass the query and cancellation token straight through to that reader. The type is correct. Only the name is wrong, and it points readers toward an unrelated boost orchestration. The same name appears in the RoleSync, Auth0EmailSync, ReferralBonus and EnglishTextSync handlers, so this is one problem across the whole family, not just this file.

I am renaming the field and the constructor parameter to subscriptionImportOrchestrationReader, which matches the interface name, and updating the three call sites. The other handlers get the same treatment, each named after its own reader interface, so they stay consistent. I could use a shorter generic name like "reader". Matching the interface is more self-describing, though, and it follows the convention these handlers already use for types. The parameter name can matter if anything resolves constructor arguments by name, such as named arguments in tests or DI setups keyed on parameter names. That still needs a search before I commit to it. Positional construction and normal type-based DI are unaffected.

No test should need new assertions, because delegation is unchanged. Existing tests that build the handler with a mocked reader and check that each HandleAsync forwards the query and token should keep passing. Any test that uses a named argument for the old parameter name has to be updated. The build itself confirms that no reference to the old name is left in the file.